The Proxmox management commands, including the noVNC ticket command, are still written against the old command base and helper surface. They prepare the request through the base handler, read arguments with the old accessor and open the client through the old helper. They create VNC tickets, add rows and release the client through old names. These commands need to move onto the current module API that the sibling commands are migrating to. Otherwise the module ends up split across two conventions, and these commands break once the old surface goes away.

Today GetNoVNCTicket calls base.HandleRequest, validates the parameters and pulls the instances argument with GetValue. It then builds a client through ElviNiaHelper.CreateJsonDataClient from _endpointServer, _module, request and _settings. For each well-formed spec it calls RefreshVncTicketAsync and emits a row with AddRowInline. In the finally block it hands the client, possibly null, to ElviNiaHelper.Dispose. The rest of the module (GetInstanceMetrics, GetServerInfo, GetClusterStatus, ModuleProxmoxListVMs) is moving to a different surface: PrepareRequest, GetArgumentValue, ProxmoxConnectionManager.ConnectAndLogin with Scheme, Port and DisableServerCertificateValidation, AddRows, and ProxmoxConnectionManager.Logout. This command has to follow, or it will no longer build against the base class and helpers.

I'm keeping this a mechanical rename and leaving the control flow alone. Instances still split on ';' with empty segments skipped. A ticket failure still is not caught, so one bad instance still ends the whole request. A null ticket still yields a row with empty Ticket and token. Column order is unchanged. The ticket call becomes CreateVncProxyAsync with the same arguments, including the trailing true. I'll write the connection manager fully qualified, as the siblings do. One thing I still need to check is that Logout tolerates null, since proxmox is null in the finally block when ConnectAndLogin throws.

A test should cover the following. Two specs with an extra semicolon still give exactly two rows. Host and BaseUrl repeat on every row. A null ticket gives empty Ticket and token values. A connection failure propagates and still reaches Logout with null without a second error.